The forwarding agent window does not behave like the other document windows of the MDI application. The main window's Print, Refresh, Save and Close commands cannot drive it through I_MdiDocument. The windows that open it have no way to set its opening mode, the third party it edits, its place in their list of agents or its parent. Its code and name can be left blank without any warning. It should work like the customer invoice, RFQ and site windows, so that users get the same save prompt, menus, rights, icons and required-field checks.

The forwarding agent form already has the working parts a document window needs. It has the ForwardAgent record with its Coordonnees collection, the EtatsCoordonnees state array, the Changement flag, ModeOuverture, and EnregistreForwardAgent for saving. What it lacks is the outer layer. The sibling windows (customer invoice, RFQ, site) are getting that layer now, and this form should match them rather than have a layout of its own.

For I_MdiDocument I use the same shape as the invoice window. CanBePrint and CanBeRefresh both return False because this form has no printout and nothing to reload, and MenuEnable returns True. PrintDocument, RefreshDocument and CancelDocument stay empty. SaveDocument asks the Question_Save resource string under the Title_ForwardAgent title, and only when Changement is set. On Yes it calls EnregistreForwardAgent(True). On No nothing is saved and Changement is left as it is. CloseDocument simply calls Me.Close, so any checks in the form's own closing handler still run.

For the properties, Mode reads and writes ModeOuverture, and GetModeOuverture is a read-only view of the same field, probably for callers that only need to query it. IDTiers passes straight through to ForwardAgent.IDTiers. A caller may set it right after construction and before Load, so the record has to exist by then. That is why the constructor creates a new CForwardAgent after InitializeComponent and does not leave this to Load. IndexTransitaire records the position of this agent in the caller's list. It defaults to K_CONTACT_NEW, so a window opened for a new agent needs no extra setup. FenetreParent is write-only and stores the form in FenParent for use later.

The helpers are thin on purpose. InitModeOuverture, InitMenus and AfficheIcones call the shared AppliqueModeOuverture, AppliqueDroitsMenus (with eCategories.Category_ForwardAgent) and AjouteIconesFenetre with MenuExtender1. I could copy the per-control loops, but that would make this window drift from the others. VerifChampsObligatoires checks TBX_CODE and TBX_NAME after Trim, so a value that is only spaces counts as missing. It flags every missing field instead of stopping at the first one, so the user sees both errors at once. InitErrorProvider clears both marks.

In the address grid's default-checkbox handler I also change the ForwardAgent.Coordonnees.Item(...) accesses to the indexer form Coordonnees(...). This only changes the spelling, and it is probably equivalent as long as Item is the collection's default property. That is worth confirming on the collection type. Nothing else in the handler changes. The EtatsCoordonnees updates, Changement = True, and the toggle of the model's Defaut flag behave as before.

Other things still need a look. The Load handler has to call these helpers the way FRM_Site_Load does. The callers that open this form need to set Mode, IDTiers, IndexTransitaire and FenetreParent. The save path should call VerifChampsObligatoires before writing anything. Tests should check the following. SaveDocument does not prompt when Changement is False. VerifChampsObligatoires returns False and marks both boxes when both are blank or only spaces. Setting IDTiers before the form is shown does not fail. IndexTransitaire reads back K_CONTACT_NEW when it was never set. CanBePrint and CanBeRefresh report False, so the main menu disables those commands.